Some small spots in ObstaclesController carry needless noise: a redundant pair of parentheses around the slot arithmetic, a hand-built zero vector, and a temporary variable that exists only to feed a switch. A few other controllers have the same clutter. The cleanup should make the code easier to read without changing gameplay.

Three places read worse than they need to. In the obstacle loop, maxSize is computed as maxObstaclesAmount minus i wrapped in parentheses that do nothing. InstantiateObstacle passes a literal new Vector3(0f, 0.0f, 0) that mixes float styles and is just Vector3.zero. GetExitPrefab stores exitRG.Get() in number, which is used only as the switch subject. I'll drop the parentheses, use Vector3.zero, and switch directly on exitRG.Get().

Each edit keeps the behaviour identical. Subtraction gives the same value without the parentheses. Vector3.zero equals the literal. The generator is still called exactly once per GetExitPrefab call, so the random sequence does not change. Elsewhere I'll apply the same tidy-up: fold the null-then-assign of ad in AdsController into one declaration, and remove the extra parentheses around beatTime in GameController. No new tests are needed. Existing obstacle placement and exit selection should behave the same afterwards.